Several tests repeat the same inline steps to kill the second deer and to mark the first den. The deer kill is fragile: it teleports and presses Attack a fixed ten times without checking that the deer actually died. The den marking waits a different time in different tests. I want both actions available as shared, reliable test steps, so tests stay short and consistent and don't break quietly when combat timing changes.

Right now `KillDeer` in `World` always teleports to (0, 12) and picks the first object named "Deer", whatever its position. So it only works for the deer ahead of the start. For the deer further along, the store test and the quest test teleport to (-4, 15) and press Attack ten times, hoping that is enough. Only the store test then waits 1.1. I'll give `KillDeer` optional x and z (defaulting to 0, 14). It will teleport to z - 2 and pick the deer whose position equals (x, 0, z), then keep pressing Space until `IsDeath` or 200 tries. Calling it with (-4, 17) puts the wolf where the old code did, but it now waits for a real kill.

The position match depends on the deer sitting exactly at y = 0 with that x and z. If it doesn't, `First` throws, which at least fails loudly. The quest test now also gets the 1.1 wait, so the XP and "Hunt two deer" popup assertions still need a look to confirm they hold afterward. For the den, I'll pull the teleport to (0, 24), Pee and wait into a `MarkDen` helper and use it in Job14 and the den restore test in `RuleTests`. That test used to wait 3 rather than 2.5, so I should check that `OwnDen` is still set after load.